The indicator classes implement the same chart lifecycle hooks under different names: Initialize, yxhai, Delete, DeInitialize, SetValueLabels, UpdateRangeValueLabel, GetDataSeriesOffset and others. This makes the indicators hard to compare, extend or maintain. Every indicator, including the Bollinger Band, should use one consistent, descriptive set of names for these hooks, with no change in behaviour.

In the Bollinger Band indicator, Initialize calls the base first and only then runs CreateObjects, because that reads _view, _xAxis, _yAxis and _owner. Delete removes m_highLowSeries from the view, disposes it, removes the high and low markers, and then calls base.Delete. SetValueLabels pushes the label type to each marker's tooltip. Other indicators express the same hooks as DeInitialize, GetDataSeriesID, GetTotalLag or unclear names like yxhai and yxham. I want one vocabulary across all of them: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle.

This is a rename only. Each override must keep its body, apart from reading the owner's X axis as _xAxis instead of edvvj, and call its base under the new name. The base-before-CreateObjects ordering and the base-last teardown must stay as they are. Because every override has to bind to the renamed base members, the base class and all indicators have to change together. Callers in the chart need a look too, and so do comments that still say base.Delete or base.Initialize.

A test should confirm that attaching still creates the band objects, and that removing still clears the band series and both markers from the view. It should also confirm that changing the value-label type still reaches the high, average and low markers.